RegSettings is becoming a namespace rather than a class. This file still pulls it in with a static import and carries other stale imports. It needs to build against the new layout, with only the imports it actually uses, so the project compiles cleanly.

Today this file imports brilavio.Controls.RegSettings with using static. That only works while RegSettings is a class whose nested types are brought in that way. Other files, and the new DataBaseOperator tests, now reach those types, such as Registrator, through a plain using of brilavio.Controls.RegSettings. So RegSettings is probably a namespace now. A static using of a namespace does not compile, so this import must become an ordinary namespace using.

The file also statically imports Configurator, ModbusTableControl and NavigatorControl, and pulls in Bravalia_ModernUI and Protocol.NodeGraphTree. I plan to drop all of these rather than carry them forward. First I need to check that nothing in the file still relies on a nested type or static member from those classes. Otherwise a name would stop resolving, or silently resolve to a different type with the same name from another import. I keep ModbusResFrame's static import, since its members are probably still in use. The build is the real check, and this file must compile with no ambiguity.